The update helper does not notice when unpacking the downloaded 7z package goes wrong. It treats any 7z run that finishes as a success. The post-extraction check only fails when the target folder ends up completely empty, and the folder usually already holds the old app files. A stale 7z process also never gets stopped before extraction. Failed or partial installs should be reported, with 7z's exit status in the log.

Right now RunProcess starts 7z, waits for it to exit, and sets result to true no matter what happened. A corrupt archive or a write error therefore counts as success. The Process object is also never disposed. After that, the caller checks whether targetDir has zero files plus directories. tagDirPath is the app folder being updated, and it normally has content already, so that check almost never trips. KillProcess looks for processes named "7z.exe". GetProcessesByName expects the name without the extension, so it probably never matches anything.

I'll wrap the process in a using block and treat only exit code 0 as success. On any other code I'll write that code into the builder so the log shows why it failed. For the emptiness check, I'll count the entries before extracting and fail if the count afterwards is the same. That is still a rough check: an update that only overwrites existing files leaves the count unchanged and would be flagged. I should look at whether the exit code makes this second check redundant. KillProcess will search for "7z". Tests should cover a package that 7z rejects, and confirm that a good package still installs into a folder that already has files.